In the developer console, the suggestion list under the input field can't be reached from the keyboard. Typing a fragment shows matching commands, but Return just runs the fragment as typed. The wanted behaviour: Down arrow moves focus onto the first suggestion, and Return on a suggestion puts that command in the input field. A second Return then runs the full command, and it is what the command history recalls.

Today the console test types a fragment and sees "pauseEnemies" and "setEnemiesActive" listed under LevelUI/DeveloperUI/Window/Suggestions. Pressing Return then submits the bare fragment, so the log ends with "\nen" and Up arrow later recalls "en". The suggestions are shown but can only be used with the mouse, which makes them nearly useless to someone typing. I want Down arrow from the input field to make the first suggestion the EventSystem's selected object. Return on a selected suggestion should only fill the input field and hand focus back to it; it should not run anything. Running it right away would hide what was picked and leave no chance to add arguments.

Up arrow already recalls history from the input field. Down arrow must only enter the list when there are suggestions, and it must not disturb the history behaviour. The test should pin three things: the selected object is the "pauseEnemies" Text after Down arrow, two Returns leave the log ending in "\npauseEnemies", and Up arrow after "timeScale 0.5" recalls "pauseEnemies". That last check shows history records the completed command, not the fragment.